Several tooltip string identifiers in the language table misspell "Original" as "Orginal". Examples are the tooltips for the original image size, the original player image size and the original image byte size on the help-writer page item window. The misspelling makes these identifiers hard to find by search, and it is inconsistent with the rest of the naming. I want the identifiers spelled correctly everywhere they are declared, assigned and used. The numeric values, the translated text and the on-screen behaviour must stay exactly as they are now.

The language class declares integer constants that index into StringArrayInUse. Three of them carry the typo "Orginal": HelpWriterPageItemWindowLabelTipImageOrginalSize (26), HelpWriterPageItemWindowLabelTipPlayerOrginalSize (29) and HelpWriterPageItemWindowLabelTipImageOrginalByteSize (42). In this window's layout code, the Label_ImageOriginalSize and Label_PlayerOriginalSize labels pass the misspelled constants as their tooltips. The control names already use "Original", so the constants are the odd ones out.

Adding correctly spelled aliases next to the old names would keep the typo alive and leave two names for one slot. So I rename each constant in place and keep its numeric value, which keeps the array slots and the text unchanged. Every assignment in each language block must move to the new name, and so must every call site. In this file those are the two SetLabel calls for the original-size labels. The byte-size constant is probably used in another place, perhaps near Label_ImageByteSize or in another file, and that still needs a look. A project-wide search for "Orginal" should confirm that nothing refers to the old names.

The compiler is the main guard here: any reference I miss fails the build. The language table may also be assigned for more than one language, so each block needs the same rename. A test, if one exists, should check that indices 26, 29 and 42 still resolve to the same tooltip strings as before. It should also check that the two labels still show those tooltips.